In the top menu, clicking an entry inside an open dropdown that has its own sub-entries runs its click handler and closes the dropdown, but the sub-entries never show. Nested menus are unreachable. Such an entry should open its children in a window beside the current dropdown.

Today OpenChildWindow is private to the menu. It always places the new WindowMenuOpen at the element's left edge, just under its bottom (e.Area.X, e.Area.Bottom - 1). That fits a top-bar item but not a nested one. The click handler in the dropdown window calls child.OnClick and MouseOut, and there it stops, even when child.HasChildren is true. So a submenu can never appear. I want to reuse OpenChildWindow rather than build a second path. That way the window is still tracked in _OpenMenuElements and _ClickedMenuElement is set the same way. To do that I make it internal and give it an optional Point position. When the position is null, top-level behaviour stays the same.

From the dropdown, I open the child at ScreenX + Width, level with the clicked entry at ScreenY + child.Area.Y. The call has to come after MouseOut, which probably closes the open windows. Otherwise the new submenu would be torn down at once. That ordering needs a check. A test should confirm that clicking a parent entry leaves a visible submenu to the right of the dropdown, and that top-level placement stays where it is now.